Several library helpers leave things behind when something goes wrong. Saving a config file whose serialization throws leaves the file locked until finalization. A repository load that fails is treated as loaded forever, so later calls never retry. A done callback that resets the repository and starts a new load should work cleanly. Serializing with extra known types should not build a new serializer on every call. A schema file read from the config database should not stay locked afterwards. A malformed program config file should fall back to defaults. These paths need fixing and tests that prove the behaviour.

In RepositoryBaseLazy.LoadFromDevice, when nothing is loaded, the code stores the done action, calls LoadFromDeviceImpl with it, and only then sets loaded to true. Two things go wrong. A failed load still ends with loaded true, so every later call takes the cached branch and the device is never asked again. And when the implementation completes synchronously, Done runs before loaded is set, so the flag is written after the caller has already been told the result. I will set loaded before starting the load. I will also wrap the caller's action so completion sets loaded to e.Success before forwarding. The wrapper is both registered through SetDoneAction and passed to the implementation.

I prefer that to the obvious alternative of setting the flag after LoadFromDeviceImpl returns and trying to undo it on failure. The order matters because a synchronous Done must have the last word on the flag. A done action that calls Reset and LoadFromDevice again must not have its new load clobbered by the outer call. I still need to check how Done and IsProcessing handle the stored action when the callback re-enters. If Done clears the pending action after invoking it, it would wipe out the one the nested load just set.

The test for this extends LazyRepo. A Fail flag makes Finish report failure, and a Later flag defers completion so the test drives it by hand. Two calls on a failing repo must give two loads and a false result. Then, with deferred completion, a done action that resets and reloads must leave the repo processing after the first Finish. After the second Finish the repo must report success and no longer be processing.

The file writers that serialize a type, or a T, to a path open a FileStream and close it only after Serialize returns. If Serialize throws, the catch swallows the exception and the handle lingers until finalization. Wrapping the stream in using fixes both overloads. For the test I want a config class whose property getter throws an IOException on demand, so serialization fails partway. SaveConfigData must then return false. The same class, read from a file containing malformed XML, must come back with its default value. I also need to confirm that AppConfigProvider's read path falls back to defaults rather than throwing. The static failure switch on that class is probably worth resetting when the test ends.

For the config database schema, the test should prove the file is released after GetSchema. Opening it with FileShare.None and disposing at once does that, since the open fails if any handle is still held. Whatever reads the schema probably needs its stream under using too; that still needs a look.

GenericSerializer with extra types is likely constructing a fresh XmlSerializer per call. The .NET runtime does not cache serializers built with extra types, so each call emits another dynamic assembly and memory grows. The serializer needs caching keyed on the root type plus the extra types. To pin this down, I count the loaded dynamic assemblies that contain the generated writer type for Holder, run another round trip with the same extra types, and assert the count does not change. The existing assertions stay as they are: declaring no derived type still throws, and a null or empty input still gives null.